The data test for quick-race opponents starts a whole game, clicks through the menus and reaches into private fields of the main menu by reflection just to read three opponents. That makes it slow and brittle, and it only asks for two different cars. It should instead check the opponent data directly: for every level from 1 to 7 and each of the three stages, opponents are of that level and at least three different cars turn up. The dealer-car test should also stop pinning an exact car count.

Right now the opponent test opens a `Game`, runs `Play.BuyFirstCar` plus a click on NextButton, then finds `Main` and calls the non-public `getQuickRaceOpp(level, stage)` through reflection. After each call it reads the private `oppCar1`, `oppCar2` and `oppCar3` fields. So it is coupled to menu navigation and to private member names of `Main`, and its assertion of `cars.Count >= 2` lets a stage that offers only two distinct cars pass. Separately, the dealer test asserts exactly 33 entries in `DRCarInit.dealercars`, which breaks whenever the car list is edited, even though the check that matters is whether some car is affordable.

I'll test at the data layer instead. After `LevelManager.init()`, `DRCarInit.init()` and `QuickRaceOppoentInit.init()`, I ask `QuickRaceOppoent.getOppoent(level, stage)` for opponents directly. For each level 1 to 7 and stage 0 to 2 I draw 60 opponents, assert each has `car.lvl` equal to the level, and collect `opp.index` in a set. The set must then hold at least three entries. Drawing many times covers a random pick, so a stage that really offers three cars is very unlikely to fail by chance, while one with fewer still fails every time. I'll drop the hard 33 assertion and keep the affordable-car loop.

Other tests can stop building a race by hand. A shared `Play.Race(mode)` helper covers buying the first car and starting a drag or time race. Whether `getQuickRaceOpp` in `Main` should delegate to the same picker still needs a look.